On Mono, looking up an address from a postal code (the KEN_ALL.CSV lookup in CnvPostNumToAdx) fails or returns garbled Japanese. The file is Shift_JIS, but Mono reads it as UTF-8. The lookup should work on Mono exactly as it does on Japanese Windows, so that course addresses fill in correctly.

Today CnvPostNumToAdx opens InputFileName with FileOpen on file number 1 and reads it with LineInput until EOF(1). On each line it splits on plain commas, strips the quotes, compares field 2 with the postal code, and stops at the first match. FileOpen takes the system's default code page. On Japanese Windows that is 932, which is what KEN_ALL.CSV uses. Under Mono the default is UTF-8, so the Shift_JIS bytes decode to garbage and the address parts come out wrong. The fixed file number 1 is a second weakness, because any other FileOpen(1) elsewhere would clash with it.

I'll read the file with a System.IO.StreamReader that names Encoding.GetEncoding(932) explicitly, looping on EndOfStream and ReadLine. That fixes the decoding on both platforms and removes the shared file number. The reader is declared as Nothing before the Try so the Finally block can close it only when it was opened. That covers the case where the file is missing and construction throws, where FileClose(1) used to run regardless. The split and match logic stays as it is. A test should run the lookup under Mono for a known postal code in KEN_ALL.CSV and check that the returned address holds the expected Japanese text. That needs the 932 code page to be available in the Mono build, which still needs a check.